Several test classes each build the same saved-ranger PlayerPrefs JSON by hand (Ann, male, past the tutorial, a last-unlocked level, plus extra keys). The copies drift and are tedious to keep in step. The ranger setup should be defined once and shared, so each test only states the level it needs.

Today this test class has a private Ranger(prefs) that concatenates the JSON for ProfileCreated, RangerName "Ann", RangerSex 0, IsUserNotFirstTime and LastLevelUnlocked fixed at "1", then appends the caller's prefs before the closing brace. At least two other test classes repeat that string. One hardcodes level 3, and one takes an unlocked parameter. The only real difference is the level number, so the duplication is a maintenance hazard and not a design choice.

I'll put a static factory on HostRun next to its prefs constructor, taking the unlocked level and the optional extra prefs. Each class keeps its own thin Ranger wrapper so existing call sites stay unchanged. Here the wrapper passes 1. The produced JSON must match byte for byte, and the extra prefs must still be spliced in with their leading comma. No new test is needed. The existing endless-mode tests should keep passing with the same saved profile, and that pins it down.